The core business-layer collection and its filter interface carry opaque names (T21, T55), and the item and application types are only readable through file-local aliases. The doc comments and other code already speak of "BusinessObjects", "BusinessObject", "BusinessApplication", so the type names contradict the documentation and make subclasses, grid code and casts hard to follow. I want these types to have meaningful names matching how they are described: BusinessObjects<T>, IBusinessFilter<T>, BusinessObject, BusinessApplication. Existing behaviour must stay exactly the same.

Today the base collection is declared as T21<T>, constrained to BusinessObject. That name only resolves through a using alias at the top of the file pointing at T18, and BusinessApplication is likewise an alias for T32. Filter and the in-memory FindFirst take a T55<T>, which is clearly the filter contract because they call MatchWith on it. GetNewBusinessObjects, Clone, Filter, Append and GetSorter all mention T21<T> in signatures or casts. Nothing is wrong in the logic. The problem is that the names say nothing, and the summaries, such as the PersistentObjects summary saying it builds "on top of BusinessObjects", already use the intended names.

Adding more aliases is tempting because the file already does that for the item and application types. It does not work for this class, though. A C# using alias cannot name an open generic type, so T21<T> and T55<T> cannot be given readable names that way. Aliases are also per file, so every consumer would repeat them, and generic constraints elsewhere would still show the raw names. So I rename the declarations themselves. Once T18 becomes BusinessObject and T32 becomes BusinessApplication in their own files, the aliases here would point at names that no longer exist. They have to go, and the plain names then resolve directly within N0.N3.N5.

Inside this class the rename reaches the constructor name, the cast of MemberwiseClone in GetNewBusinessObjects, and the return types of Clone and Filter. It also reaches the Append parameter, the IBusinessFilter<T> parameters, and the qualified BusinessObjects<T>.Sorter return of GetSorter. Bodies stay untouched. Append still clears first. Filter still shares item instances. Clone still clones each item and so fires OnItemAdded on the copy. FindFirst still returns null when nothing matches. Clone here returns BusinessObjects<T>, while BusinessObject.Clone returns BusinessObject. These are different types and members, so no clash arises.

Other code has to move in step. PersistentObjects<T> derives from this class and overrides GetNewBusinessObjects, so its return type must match. Its row, table and data-filter types get readable names as well. DatabaseGrid's constraints, CreateRows override and cast to BusinessObjects<TPersistentObject> need the new names too. Every subclass, every IBusinessFilter implementer, and any GridBase overrides must follow. One thing still needs a look: anything that depends on type names at runtime. The permission checks in M33–M35 pass a Type to M77, and if stored permissions, resources or serialized data are keyed by type name, renaming could silently break lookups.

A test should first pin down that everything compiles against the new names. It should also confirm that behaviour is unchanged. GetNewBusinessObjects must return an empty copy sharing the application, and the PersistentObjects override must also give a fresh dictionary. Clone must yield distinct item instances, while Filter must yield the same instances. FindFirst on an empty collection must return null. Finally, a permission check by Type should still grant and deny as before.